The keyboard device's interrupt handler reaches the DCPU registers through bare memory offsets: 65536 for the command, 65537 for the argument, 65538 for the result. The clock device does the same. These magic numbers are hard to read and easy to get wrong, and they silently depend on the register layout. The devices should refer to registers A, B and C by name, with exactly the same behaviour: A selects the command, B carries the argument, and C receives the result.

Right now ReceiveInterrupt on the keyboard switches on _Machine.Memory[65536]. CLEAR_KEYS empties the buffer. GET_KEY writes 0 or the oldest buffered key into Memory[65538] and removes that key. KEY_PRESSED writes into Memory[65538] only when an emulation window exists, using Memory[65537] as the key. SET_INTERRUPT reads its message from Memory[65537] and fires one interrupt at once if interrupts were off and keys are waiting. The numbers stand for registers A, B and C because registers sit in the same array just past the 64K words of RAM, but nothing in the code says so, and the comment is the only documentation.

I'll index with MachineState.A, MachineState.B and MachineState.C. The register layout then lives in one place, and a device can't drift out of step if that layout ever moves. Only the index expressions change. The control flow stays as it is: the empty-buffer 0, the oldest-first removal, the missing-window case that leaves C untouched, and the one-shot interrupt on enabling. I'll also replace the long comment with a short one saying A, B and C.

The clock device uses the same raw offsets for SET_FREQ, READ_TICKS and SET_INTERRUPT, so I'll change it at the same time. Other hardware devices probably need a search for 65536 through 65538 too. Before relying on the constants I should confirm that they equal 65536, 65537 and 65538. Tests should set A, B and C through the named registers and pin down that GET_KEY returns buffered keys in order and then 0, and that SET_INTERRUPT sends one interrupt only when enabling with keys pending.